The alpha, scale and color transitions compute their per-frame step with an explicit float cast on the transition duration. The cast adds noise and suggests the duration might be an integer. We want these calculations to read cleanly against the duration's real type, with no change in how fast any fade, scale or color blend progresses.

In each of the three update paths, the code computes `amount` only when `gameModelTime.ElapsedGameTimeInMilliseconds` is non-zero. It uses 1.0f divided by the duration (`alphaTimeInMS.value`, `scaleTimeInMS.value`, `colorTimeInMS.value`), then multiplies by the elapsed milliseconds. Each duration carries a `(float)` cast. The numerator is already the float literal 1.0f, so the division is done in floating point even without the cast, whatever integer or float type the duration has. The cast therefore changes nothing for those types. The durations are probably stored as floats, which makes it plainly redundant. I drop the cast in all three places and keep the expressions otherwise identical, rather than rewriting them as elapsed divided by duration, which could shift rounding slightly.

The zero-elapsed guard, the later clamp of `amount` to 0..1 in the color path, and how a zero duration is handled all stay exactly as they are now. The duration types in related code still need a look to confirm they match this reading. A test should check that the step is unchanged. For example, a 100 ms duration with 50 ms elapsed should give an `amount` of 0.5 for alpha, scale and color alike.